The settings object exposes its accessors under unclear single-letter names like f(), k(), m() and R(). Call sites such as the test-mail handler can't be understood without looking up each one. Readers and maintainers need the settings accessors to have names that say what they return, with behaviour unchanged.

In this file the test-mail routine uses m_settings.f() three times. It goes into the mail body, into the caption of the success message box, and into the caption of the error box. Everywhere else it is used, f() feeds the form title and a progress dialog's heading, so it is clearly the product display name. I'm renaming it to GetDisplayName() so the call sites read for themselves. A local alias or a comment would only cover one place, and the same cryptic accessors (m, N, k, e, R, G and others) appear across many controllers and views.

The rename has to happen on the settings type and at every caller in one go, or the build breaks. Overloads make this harder: D(...) and B(...) take different argument types, so each overload needs its own descriptive name. Nothing in the behaviour should change. The mail text, the captions and the exception handling all stay the same. A test should check that the test-mail body and the message-box captions still contain the configured display name.